When the last status message arrives over the pipe, the dialog relabels its cancel button to "OK" and makes it the accept button directly from the pipe thread. Touching WinForms controls off the UI thread is invalid and can throw or misbehave. The final button update should happen reliably on the UI thread.

Inside the `bLast` branch of the pipe-reading handler, the code calls `AddEndingInformation`, sets `btnOK.Text`, assigns `this.AcceptButton`, and then disconnects `_Pipe`. The existing comment says these run on the pipe thread. Changing a control's property and the form's AcceptButton from a non-UI thread breaks WinForms' single-thread rule. Under the debugger it usually raises a cross-thread exception, and elsewhere it can quietly misbehave. The status lines already go through `AddStatusLineThr`, whose name suggests it is the thread-aware path. I will still check whether `AddEndingInformation` marshals on its own, because it is called directly here.

I'll move the two button updates into a small private method on the form and run it with `this.Invoke` and a `MethodInvoker`. I use Invoke rather than BeginInvoke because it is synchronous, so the button is relabeled before `_Pipe.Disconnect()` runs. One edge case is a form that is closing or already disposed when the last message arrives, in which case Invoke may throw. I should check whether the surrounding catch handles that. A test should feed a final message from a background thread and confirm the button reads "OK", is the form's AcceptButton, and that no cross-thread exception occurs.